The Grasshopper IFC components hand the entity factories and constructors different names for the shared model. Some pass Global.IfcInstanceId and others pass IGY.GGSetup.Global.MyActiveSchema. Every component should build its entities against the one document-wide IFC model, so that entities made by different components agree.

This component rebuilds a Line from the input's From and To points. It then calls IfcCartesianTransformationOperator2D.FromLine with Global.IfcInstanceId, the line and export_keys1, and the factory fills in the key list. Other components call their factories or constructors the same way with Global.IfcInstanceId, and the task-type and lag-time components use IGY.GGSetup.Global.MyActiveSchema instead. The alias file keeps many partial classes whose properties just return GHConstants.ifcModel or GHConstants.rvtModel. That spread of names hides which model each call actually targets.

I will pass GHConstants.ifcModel directly in every call. Routing through one of the aliases such as GGConst.IfcModel would only add another indirection. I will also update the comment above the call so it names the new argument. Once no callers remain, the unused alias classes can go, but any remaining use of the removed names still needs a search first. A test should check that the operator built from a line belongs to GHConstants.ifcModel and that export_keys1 is filled in the same way as before.